In the trade ship controller, the handlers for monster abnormal-state hits and reflection-damage hits cast the attacker to a hero attacker unconditionally. When the attacker is something else, the cast fails and breaks event handling. These events should be handled without crashing. The trade ship hit message should still appear when a hero is the attacker.

Today `ReceiveMonsterAbnormalStateHitEvent` and `ReceiveMonsterReflectionHitEvent` check only that `MonsterDataManager` knows the monster instance. They then do a hard cast of `body.attacker` to `PDHeroAttacker` to get the name for `DisplayTradeShipHitMessage`. The attacker field can probably hold other attacker kinds too, such as a monster or other non-hero source. In that case the explicit cast throws an invalid cast exception. The simplest fix is to add an `is PDHeroAttacker` test to the existing condition, so the message is shown only when there is a hero name to show. Other attackers are skipped silently.

I could use an `as` cast with a fallback name instead. But no sensible name exists for a non-hero source here, so skipping is cleaner. A null attacker also fails the `is` test, which covers that edge too. Other hit handlers in this class may do the same cast and still need a look. Tests should check that a hero attacker still shows the message, and that a non-hero or null attacker causes no exception and no message.